Switching between sections of the main window's Outlook bar leaves the docked panels in a confused state. Panels that belong to another section can stay on screen or leave empty gaps. The right-hand docked group stays up outside the Dashboard. The layout does not settle until something else forces a redraw. At startup the Dashboard options are also not applied, so the panels don't match the default "My Posts" choice until the user clicks a radio button. Only the panels for the current section and option should show, laid out correctly, from the first moment. The company list on the Dashboard must keep loading the signed-in user's companies.

The panel refresh method reads the selected Outlook bar panel's name and derives flags from it. The flags are dashboard, comparison (from uiradioDashboardStatisticComparison), help, and admin (which also requires CheckUserSignIn). It then sets the Closed property on each docked panel. The Dashboard panels and help panels are gated by their section, and each admin panel also by its matching radio button. Only Closed is ever touched. Visible is left as it was, and nothing forces a relayout afterwards. The right-docked group that holds My Battleplans, My Conditions, Documents and the Changes Log is never closed itself, only its children are.

That explains the symptoms. A panel whose Visible flag was changed elsewhere, perhaps by HideAllPanelsAtStartup, keeps that state even when Closed says it should show, and the reverse holds too. Setting Closed on its own is not always enough. The empty right-docked group can keep its space when the user leaves the Dashboard. Without an explicit PerformLayout the docking manager may not recalculate until some later event.

I want both properties kept in step, so I will add a small static helper. It takes a bool and a params array of UIPanel, sets Visible to the bool and Closed to its negation. Writing both assignments for every panel inline would double a long block that is already easy to get wrong. The helper also lets me group panels by their shared condition: the statistics, reports and entry panels together, the comparison panel alone, the four right-docked panels, the three help panels, and each admin panel with its radio. I will close uiPanelGroupRightDocked directly when not on the Dashboard. I will not run the group through the helper, because I only want to collapse the container and not change its Visible state. At the end of the method I will call PerformLayout so the form settles at once.

At startup, after GetLocalizedText and HideAllPanelsAtStartup, nothing applies the Dashboard option state. I will call uiDashboardOption_CheckChanged with uiradioDashboardMyPosts as the sender and EventArgs.Empty. That way the startup path runs the same code a user click would. I should check that this handler does not assume a signed-in user or loaded data, since it now runs before timerStartup fires.

In the company loader, the collection method I need is LoadForUser, so that call moves from LoadByUser. It is worth confirming that LoadForUser has the same meaning for the signed-in user. The combo box items can be added with the text and value overload directly, which drops the UIComboBoxItem wrapper. I need to check that whatever reads SelectedItem or its value later still gets a Company back in the shape it expects. The early return when CheckUserSignIn fails and the select-first-item logic stay the same.

Edge cases to watch. The admin flag already includes the sign-in check, so a signed-out user on the Administration section gets every admin panel hidden and closed. The selected centre panel stays null for the admin section, so SelectCentrePanel is skipped there as before. A test should switch through Dashboard with and without comparison, Help and each admin radio. For each it should check that exactly the expected panels have Visible true and Closed false, and that the right-docked group is closed outside the Dashboard. It should also check that right after load, before any click, the Dashboard panels match the My Posts default.